Many source files in the mobile app begin with long lists of using directives that nothing in the file uses. This clutters every file and hides what each class really depends on. The imports should be trimmed to what is needed, and everything must still build.

The file opens with imports for namespaces such as BusinessCommon.Dialog, BusinessCommon.FileAcquisition, Common.API, the RCM and TKN DAO namespaces, Common.DB.Enum, and the Utility Builder, DataAccess and Format namespaces. From what I can tell, nothing in the body depends on them, so I plan to drop them. I will keep Model, Share, DB.Table, Log, PopUp, the ONPRE DTA model, Mopups.Services and the EF Core Metadata.Internal import. That last one looks odd to me, but I won't try to decide here whether it is needed. I am doing the same cleanup in sibling view models across DSAJS108 and DSAJS167. In one of them, trimming means ApiEnum and Model.Enum have to be re-added after the region block. In another, a base class reference shortens from Model.BusinessViewModel to BusinessViewModel.

The risk is an import that only matters for an extension method, a static member, or a type name that otherwise resolves ambiguously. I will rely on the compiler instead of reading by eye, and I still need to check any partial-class or conditional (ANDROID) code that may use those namespaces. There is no behaviour change, so the test is a clean build on every target platform with no new unresolved names or ambiguity errors.